Several player-facing flows misbehave and the job tests do not catch them. Quitting from the main menu leaves the character unsaved on the next start. Reopening the character editor for a saved red character does not let the white swatch turn it white again. Finishing the last shipped level unlocks a level that has no file and leaves Next looking usable. I want these fixed and pinned by tests. I also want a test showing that a level finish still adds its coins, with the coin text counting up, after a long lift and then a quick one.

Today the quit test loads MainMenu directly, presses Escape and checks only `Engine.quit`. It never checks that anything was saved. The host loop in `Program.Main` sends the app to the background at the end of input only when `Engine.quit` is false, so a quit skips the pause that saves. I want the host to pause at the end of input whether or not the app quit. The test should then go through `Program.Main`, feeding it "frames 2", "key Escape" and "frames 1" on stdin. After that, `Play.Restart().character` must be non-null, which proves the save happened.

For the character editor, `CharacterMakerController` restores the mask colour from the saved character but not the picker's current colour. I think the picker then holds a stale value, so tapping white may not register as a change. My plan is to set `colorPicker.currentColor` from the saved colour, only in edit mode. The test saves a character, reloads CharacterSelector, and checks that the mask is red. It then touches the white swatch and checks that the mask turns white. The touch at (50, 50) depends on the swatch layout, so I still need to confirm that point lands on the white swatch.

On the last level, `PlayerController` calls `GetOrCreateLevelForNumber(n + 1)` without any check. I will skip the unlock when `Resources.Load` finds no file for the next level. I prefer that to clamping against a level count, because the level files are what define which levels exist. Finishing level 3 needs real steering, so I am adding a `Play.Follow` helper that moves the finger along the line under the player each frame. The test then checks `reachedFinish`, checks that `GetLevelForNumber(4)` is null, and checks that Next has alpha 0.5 and a disabled `tk2dButton`. The LevelSelector scene setup gets a proper 2D Toolkit camera size and tile anchoring, probably so that taps and the Back button land where they should.

For coins, the mute test currently discards the result of `Play.Restart()`. I will keep it as `data` so the test can read `totalCoins`. The run plays level 1 and lifts the finger for 40 frames, then for 10 frames, touching down again at (320, 144) each time. It then expects `totalCoins` to be 2 and "Coins Text" to read "2". That confirms the bar showing and hiding does not cancel the reward or freeze the count-up. Whether this needs a code fix elsewhere still needs a look.